When the check state changes before the control is loaded, the deferred CheckChanged notifications stay attached to Loaded. They fire again, with stale values, every time the control is loaded again, for example after being removed and re-added to the visual tree. Each deferred notification should fire only once, on the first Loaded after it was queued.

Right now RaiseCheckChanged checks IsLoaded. If the control is not loaded yet, it subscribes an anonymous lambda to Loaded that captures vValue and raises CheckChanged. Nothing ever unsubscribes it. The doc comment even says the handlers run again on any later Loaded. Loaded can fire more than once in WPF when an element is unloaded and reloaded, so subscribers get replayed, stale check values, and handlers pile up over the control's lifetime.

The fix is to have each deferred handler remove itself as the first thing it does. An anonymous lambda can't reference itself, so I'll declare a RoutedEventHandler variable initialised to null, assign the lambda to it so the closure can call this.Loaded -= handler, then subscribe it. I'm keeping one handler per change instead of a single "pending value" field because the documented behaviour is that two changes before loading raise two events in order. Self-removal keeps that. A test should queue true then false before load, confirm exactly those two events in order on the first Loaded, and none on a second Loaded. The doc comment needs updating to match.